When the object pool grows at runtime, the newly instantiated shots never report their explosions back to the pool. Those objects are not returned for reuse the way the original pooled shots are. Every object the pool creates, including ones added later, should behave the same.

The ObjectPool extends itself in two places. One instantiates from the prefab under the parent of list[0]. The other clones list[0] and reparents the clone. In both places the new GameObject just goes through Add. Nothing subscribes PoolObjectExploded to the BaseShot's OnShotExplode event there. The initially pooled objects are probably wired up elsewhere, so pool-grown shots are the odd ones out. When they explode, the pool is never told, and they are probably never freed for reuse.

I'll subscribe PoolObjectExploded on the new object right after instantiation in both branches. A pool may hold objects with no BaseShot, and then GetComponent returns null and the += throws. I'll wrap the subscription in a try and swallow NullReferenceException, so non-shot pools keep working. A null check would be an alternative worth weighing. I should confirm that NullReferenceException resolves through a System import in this file. A test should grow a shot pool past its initial size, trigger an explosion on the new instance, and check that the pool reclaims it. It should also check that a pool of non-shot objects still grows without error.